The speedometer and brake gauge scripts clutter their per-frame updates with casts the compiler doesn't need: explicit float conversions on lerp arguments and `as Texture2D` on texture lookups. The noise should go while the dials pick exactly the same frames as today.

In FakeSpeedometer's Update, `_count` eases toward either `_rpm` or `_kmph` via Mathf.Lerp with factor 0.6, is truncated to int, clamped to 29 and used to index `_speedometer`. Both Lerp arguments carry explicit (float) casts, which are redundant: C# widens integral numeric values to float implicitly. The `as Texture2D` on the array element only adds noise if the element type is already assignable to `_gui.texture`, which is probably the case. I still need to confirm the declared type of `_speedometer` (and `_brakes`), because if it turns out to be a looser array type, dropping `as` won't compile. FakeBrakes has the same pattern on `_bus._brake_count` and `_brakes[_count]`, so I tidy both together.

I'm removing casts, not reworking the easing. The truncation, rounding and clamps (29 and 39) stay exactly as they are. So a test should pin down that, for fixed rpm, speed and brake-count inputs, the chosen frame indices and textures match the current ones.